The test for pulling configuration from the device only covers the first pull. A second pull, made after going back to the Home page, is not tested. Extend the test to show that returning home and pulling again picks up values the device changed in the meantime.

The test pulls configuration once from Home. It waits to land on the editor page, then asserts that Configuration.SystemSettings.Unit_Description and the single window's Alias match the simulated _device. It never goes back to Home to pull a second time. That leaves a likely bug unguarded: stale configuration, or a page or navigation state that does not reset, could make a second read return the old data or never reach the editor. Only the test file changes, so I am covering behaviour rather than fixing it. If the new steps fail, the fix belongs in the application code.

I extend the test rather than add a new fact, because the second pull needs the state left by the first. Through the shown HeaderViewModel I run "GoHome". I set "Window1.Alias" to "Again" on the device. I start WaitForAsync for WallEditorPageViewModel before running "Pull", so the navigation cannot be missed. After awaiting the landing, I assert that the alias is now "Again". That proves the second pull really reads from the device and does not reuse the first result.